On devices whose locale uses a comma as the decimal separator, numeric values read from the XML data files through GetData<float> and GetData<double> are misread or throw. The data uses '.' as the decimal separator. Parsing should give the same result on every device, whatever its locale.

FileDataXML.GetData<T> takes the column's string and calls float.Parse or double.Parse with no culture. That means the parse follows the current thread culture, and the doc comment even says so. On a locale such as German or French, "1.5" either throws or comes out as a different number, depending on the group-separator rules. The data files are written with '.' as the separator, so the parse has to ignore the device culture. I'll pass CultureInfo.InvariantCulture to both calls, add the System.Globalization using, and change the doc comment to say invariant culture. I'm not switching to TryParse, because that would also change how bad input is handled, and that's a separate question.

The int branch is left as it is here. The same locale problem appears in FileData's float and float-list parsing and in FaceCtrl's channel weights, so I'm fixing those in the same way. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "1.5" comes back as 1.5f and 1.5d.